The business-logic classes for electronic invoices, invoice events, invoice taxes, countries and several other entities no longer compile. They build their id filters and the "enabled for combo" filter with the equality operator of `Criterio.EOperadorBinario` spelled `Igual`. The shared criteria type probably spells that member `igual` now. Every update, delete and combo-list method in these classes has to reference the equality operator by the name the enum declares, so the project builds again. The filters must behave exactly as before: match one row by id, or match `HabilitadoCombo` equal to 1.

The BL classes follow one generated pattern. In this file, the two `ActualizarFacturaElectronica` overloads each create a new `Filtro`, add a single criterion on `Id_FacturaElectronica` through `FacturaElectronica.nuevoCriterio` with the binary equality operator, and pass it to `FacturaElectronicaDALC.updateS`. One overload runs without a transaction and the other inside the caller's `NpgsqlTransaction`. The two `EliminarFacturaElectronica` overloads build the same criterion inline in an object initializer and call `deleteS`. The combo-list method adds a `HabilitadoCombo` equal-to-1 criterion before calling `getListDS`. All of these refer to `Criterio.EOperadorBinario.Igual`.

The failure is a naming mismatch, not a logic bug. The operator enum's equality member is probably declared as lowercase `igual`, and C# member names are case-sensitive, so every `.Igual` reference fails to compile. No other part of these calls is in question: the element, the value and the DALC method all stay the same.

There are two ways to fix it. One is to add an `Igual` alias back into the enum next to `igual`. The other is to change the callers. I prefer changing the callers. An alias would give the same operator two names, and whoever generates SQL from the operator might switch on names or reflect over members and get confused. The enum is shared infrastructure that is probably treated as the source of truth, and the BL classes are thin generated wrappers, so they should follow the enum. Every change is a single token, which keeps the risk low.

Behavior has to stay identical. The update and delete paths still filter only on the entity's id, so only that field of the passed entity decides which row is touched, and the transactional overloads still pass `transaccion` through. The combo method still appends its criterion to the filter object the caller passed in. That means a reused filter keeps gaining another `HabilitadoCombo` criterion on each call, as the existing comment notes. I am not touching that here; this change is only the rename. The sorting of the returned table, which depends on whether the entity reports an "Orden" field, also stays as it is.

The same substitution is needed wherever `EOperadorBinario.Igual` appears. That includes the FacturaEvento and FacturaImpuesto BL classes, which share this exact shape, and `PaisBl`, which builds its filter in separate statements for both update and delete. Several more entity classes probably do the same. I will search the whole solution for `EOperadorBinario.Igual` and fix every occurrence. I also need to check whether other operator members were renamed in the same way, such as "distinto" or "mayor", and whether any UI or report code builds criteria directly.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm that `ActualizarFacturaElectronica` changes only the row whose `Id_FacturaElectronica` matches and returns the count from `updateS`. It should also confirm that the transactional update and delete are undone when the transaction rolls back, that `EliminarFacturaElectronica` removes exactly one row by id, and that the combo listing returns only rows with `HabilitadoCombo` equal to 1. Together these show that the operator still translates to SQL equality under its new name.